On the legacy printing path, each PDF page is rendered to fill the whole printable margin area, whatever the page's real shape. Pages whose proportions differ from the paper come out stretched or distorted. Each page should keep its own aspect ratio when printed and be placed according to its real size.

Right now the legacy print handler works out renderWidth and renderHeight straight from marginBounds, converting hundredths of an inch to pixels at the printer's DpiX. It renders the page at that size and only afterwards passes image.Size to CalculateLegacyDrawRectangle. That means the bitmap is already shaped like the margin box before any placement happens. The page's own proportions never enter the calculation, so a page that is portrait, landscape or an odd size gets distorted. The fix is to start from doc.PageSizes[currentPage], which is in points, convert it to hundredths of an inch (times 100 over 72), and compute the draw rectangle first. Then I render at exactly the size of that rectangle, so the bitmap matches where it is drawn and nothing is resampled.

The existing 10 px floor still covers tiny or negative margins, because it is applied after the new size calculation. I still need to check how CalculateLegacyDrawRectangle treats scaling settings such as fit versus actual size, now that it receives a page-sized input. A test should print a landscape page onto portrait paper and assert that the draw rectangle keeps the page's aspect ratio.